The UI code that picks a presentation type for a directory object still uses the old ObjectType names (OrgUnit, Server, User, DynamicDL). The directory layer now reads objects over LDAP and reports them as organizational units, computers, persons and query-based groups. Organizational units, servers, mailboxes and dynamic lists should keep their presentation types and not fall through to Unknown.

The switch maps ObjectType values to ADObjectPresentationType: OrgUnit to OrganizationalUnit, Server to ServerConfiguration, User to Mailbox, PublicFolder to PublicFolder, DynamicDL to DynamicDL, and anything not handled by the earlier case that returns type2 to Unknown. The ObjectType enumeration is being reworked around what LDAP reports, so those old member names probably no longer exist. That breaks the build, or the objects drop to Unknown. The policy engine already compares against ObjectType.Computer where it used MemberServer, and the new tests expect ObjectType.Person for a seeded user.

I am keeping the presentation types as they are and only renaming the cases: OrganizationalUnit, Computer, Person and QueryBasedGroup. PublicFolder stays. Mapping every Computer to ServerConfiguration is broader than the old Server case, and I still need to check whether that is acceptable in the UI. A test should pin each of the renamed ObjectType values to its expected presentation type. It should also confirm that an unmapped value still returns Unknown.